The hub tutorial tests in HubTests are brittle. They assume the scene holds exactly one tutorial pointer, and one IndexController in the boss-unlock test, and they fail as soon as the hub scene picks up another pointer or another indexed button. In the shop tutorial test, a plain tap on "OnclickBtnShopAll" is also ambiguous, since three buttons share that method name. The tests should keep checking the same tutorial behaviour: a pointer sits on the expected target, the right shop tab gets clicked, and the tutorial step advances. They should stop depending on how many other pointers or buttons happen to exist.

Today the tutorial tests call Pointers().Single() and then compare that one pointer's position or parent with the expected target, such as hub.Map1, a stage's transform, btnShop, a shop tab or btnBack. The boss test asserts Single over every IndexController in the scene. These checks are exact about the count of objects, and the count is not what the tests care about. Once the hub scene has more than one pointer, for example a decorative one or one left over from an earlier tutorial step, or more than one IndexController, Single throws. The test then fails even though the pointer we want is in the right place.

The fix is to express the real intent. Pointer checks become Assert.Contains(Pointers(), predicate), where the predicate matches on position.x, full position or parent, so the test only requires that some pointer marks the expected target. For the boss test, what matters is that the boss button exists. I switch to Assert.Single over tk2dUIItem filtered by SendMessageOnClickMethodName == "OnclickBoss". That keeps a uniqueness check, but only on the one button that matters. I considered loosening it to Contains as well. Single with a filter is stricter, and it still holds if other indexed items appear.

The btnShop comparison needs care. It currently says the button position equals the pointer position plus (0,0,2). Inside the predicate I flip it to pointer position == button position − (0,0,2), which is the same relation. Vector3 equality in Unity is approximate, so float rounding should not bite, and the x comparisons were already exact float equality before, so nothing new is risked there. Contains with position.x could in principle match an unrelated pointer at the same x. That is an acceptable loss of precision for these tests.

The shop test also has a targeting problem. Game.Tap("OnclickBtnShopAll") depends on which of the three tk2dUIItems sharing that method name gets picked. The tutorial expects the third tab, index 2. I click shop.btnShopAll[2] directly with Click, the helper already used for the stage objects. To get a reliable handle on the shop, I take the ShopController from the first root that Scene(...) returns instead of calling Find<ShopController>(). That way a second ShopController elsewhere in the scene cannot be picked up by mistake. This probably assumes Scene returns the created roots in order, with Panel first, which is worth confirming in the helper.

The tests should still pin down the tutorial flow. In the first-run case the pointer marks Map1 and then stage 0, and clicking that stage sets Tutorial to 0. In the later case the pointer marks btnShop, then Map1 and stage 1, and Tutorial advances to 5. In the shop test, tab 2 is pointed at, clicking it moves Tutorial to 4, and a pointer then marks btnBack. No production code needs to change; only these assertions are reworked.